In battle, touching an enemy should pick it as the target, and the next normal attack should hit that enemy and not whichever one it would hit by default. A visible mark should show the pick, and touching the same enemy again should clear it. Today a picked target does not reliably decide who gets hit.

The battle scene already lists its characters as AS_BattleCharacterClass objects: the party's three first, then the slimes in slots 0 and 6 of side 1. The normal attack goes through AS_BattleButtonClass#1. What I have to pin down is that touching the second slime (slot 6) does three things. It turns on a target mark that hangs off AS_BattleMainClass. It sends the next NormalActtack to that slime, not to slot 0. And a second touch on the same slime clears the pick. The target choice probably has to live on the main battle class so that the attack code can read it. The mark's activeSelf is what the player sees, so I'll check the state through it and not through a private field.

Each slime starts at 300 HP, so the test can check that slot 6 drops below 300 while slot 0 stays at exactly 300 after a two-second wait. Toggling off needs its own check, because a repeat touch could wrongly leave the mark on. The test also asserts that Engine.Exceptions stays empty, so the touch handling doesn't throw when it runs under the server test harness.